A few menu tests say less than their names and asserts suggest. The quit-dialog check runs Escape and the BtnTuichu button in one output, so it passes if only one of them asks "是否退出游戏？". The quit-and-restart test also checks for a particular save file on disk, which ties it to a storage detail. The screen-music test carries an unrelated check on sound tag limits. Each menu test should check one thing, and each quit path should be proven on its own.

Right now one assertion feeds "key Escape", "answer cancel", "click BtnTuichu" and "answer cancel" into a single Play.Output and looks for "[dialog] 是否退出游戏？" in the combined text. Contains matches if either route shows the dialog, so a broken Escape handler or a broken BtnTuichu button would go unnoticed. I am splitting it into two calls, each followed by "answer cancel" and each asserting the dialog on its own. The later check that PlayerLoop.QuitRequested stays false still covers both cancels.

In the host test, after "click BtnTuichu" and "answer ok", the test asserts that playerprefs.json exists in the save folder and then restarts and expects m_currentSession to be 1. The restart already shows that the quit saved something and that it loads back. The file-name check only pins where and how prefs are stored, and that can change without changing behaviour. I am dropping it and letting the reload assertion carry the test. The pause-save and session handling is probably better exercised in the profile and session tests.

The music test, EachScreenPlaysItsTrackUnlessMusicIsOffAndSoundsKeepTheirTagLimits, also spawns ten AudioSources, plays "ENEMY_SPAWN" on each, and expects eight to be playing. That checks SoundManager's per-tag cap, which has nothing to do with which track a screen plays. A failure there would be reported as a menu-music problem. I am removing that block and renaming the test to EachScreenPlaysItsTrackUnlessMusicIsOff so the name matches what it checks. I still need to look at whether the tag limit is pinned anywhere else. If it is not, it needs its own test.